The client-side packet handlers in the guild dungeon manager, and in many other windows and managers, refer to server reply types such as S_QueryGuildDungeonList, S_UpdateGuildLevel or S_RestartGuildDungeon by bare name. Now that the generated protocol classes for client-to-game traffic live in their own c2g namespace, those bare names no longer resolve cleanly, so the handlers fail to build or may bind to the wrong type. Every handler should read its packet as the correct client-to-game reply type again, with guild dungeon behaviour unchanged.

GuildDungeonMgr has a block of handlers, one per server reply. S10a0_QueryGuildDungeonList, S10a1_UpdateGuildDungeon, S10a5_QueryGuildLevelList, S10a6_UpdateGuildLevel, S10a6_QueryDamageRank, S10b0_RestartGuildDungeon, S10b1_EnterGuildLevel and S10b2_PrepareTimeout each call _msg.GetPacketData<T>() with an S_* data type written by bare name. They then sort the dungeon list by refId, refresh dungeons and levels, rebuild the damage ranking, or re-query the level list after a restart. The bare names are the trouble. The reply classes now sit in a c2g namespace, probably because other generated protocol sets use the same S_* names. So the unqualified references either fail to resolve or are ambiguous.

I could add a using c2g directive at the top of each file. But if another namespace in scope also defines S_* types with these names, the directive only moves the ambiguity around. Writing c2g.S_QueryGuildDungeonList.data and so on at each GetPacketData call and variable declaration is explicit. It is also easy to grep. And it does not depend on which usings a file happens to import. The same pattern is already needed in GuildLevelWindow, GuildDungeonWindow, GameMessage, OtherPlayerMgr, the store and activity windows, UpgradeWindow and DebugCheat. Keeping one form across all of them matters more than saving a few characters. In GuildLevelWindow the ProtoEnum cases also need the core. prefix, so enum references are worth checking in the files not covered here.

I change only the type names. The logic inside each handler stays the same. S10a0 still sorts dungeonList with SortDungeonList before iterating. S10a1 still passes _data.guildDungeon to RefreshGungeon. S10a5 still loops over levelList. S10b0 still calls Send_QueryGuildLevelList with _data.dungeonId. S10b1_EnterGuildLevel and S10b2_PrepareTimeout read their data and do nothing with it. I leave them that way, because changing what they do is outside this task. The element types the handlers use, such as core.GuildDungeon.data in the sort comparison, are already qualified with core and need no change.

This touches more than one file. Every GetPacketData call site in the project that names a c2g reply type has to be updated together. Any one left behind keeps the build broken. That includes files I have not opened yet, so I will search the whole project for GetPacketData<S_ and for declarations of S_*.data variables. Some files, like ActivityCrystalDraw, still compare against an unqualified GeneralErrorResult. Whether that resolves correctly still needs a look.

The first test is that the project compiles with no ambiguous or missing type errors. Beyond that, a check should confirm that each handler deserializes into the intended c2g type. A dungeon list reply should still arrive sorted by refId. A level list reply should refresh every level. A restart reply should trigger a level list query for the returned dungeonId. The damage rank reply should still replace the previous ranking.